When a region image is fetched through vsx_GetImage, the exported pixel data is wrong if the bitmap's rows are padded. Two cases fail. One is an 8-bit image whose width is not a multiple of four. The other is any image with more than one byte per pixel. In both, the rows come out shifted or garbled. The export promises one byte per pixel with a line pitch equal to the width, so callers expect tightly packed rows. Images of any width and pixel format should export correctly.

Right now the conversion locks the bitmap in its own pixel format. It sets linePitch to the width and allocates width × height bytes. Then it does a single Buffer.MemoryCopy of that many bytes from Scan0. That only works when the bitmap's stride equals its width and each pixel is one byte. GDI+ pads 8bpp rows to four bytes, so a 5-pixel-wide image has a stride of 8. The flat copy then pulls padding bytes into the output and shifts every row after the first. For wider pixel formats the copy reads interleaved channel bytes as if they were separate pixels.

I'll keep the packed output contract of width × height bytes with linePitch = width, because consumers depend on that. I'll change only how the source is read. The code will walk the locked data row by row, offsetting each row by bmd.Stride, and take the first byte of each pixel. The bytes-per-pixel step comes from Image.GetPixelFormatSize divided by 8, clamped to at least 1 so sub-byte formats don't yield a zero step. I could instead lock with Format8bppIndexed to force a conversion, but GDI+ may not convert to indexed formats, and the existing comment says bytes are taken without conversion, so I keep that. The row offsets are computed in long so a large height times stride can't overflow int. UnlockBits still follows the copy.

The comments describing the old assumption need rewording to match. A test should build a 5×2 Format8bppIndexed bitmap, writing values 1 through 10, five to a row, at Scan0 + y·Stride. It should then export the bitmap through GetImage and assert that width and linePitch are both 5 and that the ten raw bytes come out exactly 1 through 10, with no padding.